On Mono, the data grids in the app misbehave when cells are edited. A handler that converts typed text through the CellParsing event never gets called, so edited values are parsed differently than on .NET. Combo-box columns bound to a data source with DisplayMember and ValueMember show and store the item's plain text instead of the display text and underlying value. Editing a prop's channels in a grid therefore breaks on Mono. The grids should parse edits and show and store combo values the same way on Mono as they do on .NET.

DataGridViewWithClipboard is our DataGridView subclass, and it already carries grid-wide behaviour such as DataErrorCount and row numbering. It does nothing about the way a cell value gets parsed or formatted, so it inherits whatever the runtime does. On .NET the grid raises CellParsing before it calls the cell's ParseFormattedValue. Mono's grid goes straight to parsing and never raises the event. Mono's combo cells also ignore DisplayMember and ValueMember: they format and parse using the item's own text. A grid that depends on a CellParsing handler, or on a combo bound to a list of objects, therefore behaves differently under Mono. The channel grid on the prop dialog is probably one of these.

I can't change Mono's grid. What I can do is swap in my own cell templates when columns are added. In OnColumnAdded I replace the template only when its exact type is DataGridViewTextBoxCell or DataGridViewComboBoxCell. That way a column with a custom cell of its own is left alone. For text cells, the override of ParseFormattedValue raises CellParsing itself if it hasn't been raised already, and returns e.Value when ParsingApplied is set. To avoid raising the event twice on .NET, I override OnCellParsing to set a parsingRaised flag. The cell clears that flag after each parse, whichever path it takes, so a stale true can't suppress the next edit. I looked at hooking the editing control or handling CellValidating instead. The cell is the one place both runtimes go through when parsing, so it's the most dependable choke point.

For combo cells I override GetFormattedValue and ParseFormattedValue so they look up the matching item in DataSource. The match compares the ToString of one member, and the result is the other member, read through TypeDescriptor. If the lookup returns null I fall back to the base implementation. That covers combos with no members set, a DataSource that isn't enumerable, and values that aren't in the list. One catch is that a member whose real value is null looks the same as "not found", which is acceptable here. Comparing by string means a boxed int value still matches a cell value held as another type.

The other changes ride along with this. PropClass resets its rows one item at a time rather than calling ResetBindings, because a full reset on Mono rebuilds every row and loses the current cell. FormPropDialog now hosts a ChannelAssignmentControl. It edits a cloned prop and copies the channel settings and rows back on OK, and that grid is what needs these fixes.

A test should show that a CellParsing handler runs exactly once per committed edit and that its value is stored. It should also confirm that the handler is not raised a second time when the runtime already raised it, and that the parsing-raised flag is cleared after an edit where ParsingApplied stayed false. For combos, a test should bind a list of objects with DisplayMember and ValueMember and check that the cell shows the display text, that choosing an item stores the value member, and that an unknown value falls back to the base behaviour.